ALFService runs on the same server as the error-reporting web service, but it has no plain, non-web entry point for sending the same error mail with attachments. It should be able to call that directly, in process. Separately, the business-objects assembly is now under the PelvoDor namespace, so the InsurancePro references here no longer build.

The ReportError class has a function, also named ReportError, that takes an authentication string, a subject, a body and an array of byte arrays for attachments, and sends the error mail. I want a thin public method with a clearer name that just forwards to it and returns its result string. It carries no WebMethod attribute, so it stays off the SOAP surface and is meant for in-process callers like ALFService. The authentication argument passes through unchanged, so a caller goes through the same path as a web caller and I keep no second copy of the mail logic. A test should confirm that the wrapper returns exactly what ReportError returns for the same inputs, including when no attachments are given.

ReportFTPError parses the server config through InsurancePro.BusinessObjects.ServerConfig.FromXML. It needs to point at PelvoDor.BusinessObjects instead, matching the other service classes that are being moved. The 250-character trim of the error message stays as it is.